Several models in the VCF Ops bindings name their validation result type only by its short name, ValidationResult. Which type that name means depends on the using directives at the top of each file. Some of those directives are stale, and more than one imported namespace may supply a type with that name. That can break the build or quietly bind to the wrong type. Every model's validation should produce the binding library's own validation result, whatever a file imports. The messages, member names and bounds must stay exactly as they are, so callers see the same results.

In this model, the Validate iterator checks four unsigned growth-rate properties: CommonUtilizationGrowthRate, CpuUtilizationGrowthRate, MemoryUtilizationGrowthRate and StorageUtilizationGrowthRate. For each rate whose flag is set and whose value is greater than 999, it yields a ValidationResult that names that property. The type is written by its short name. The file imports EvteTo.Binding.OpenApi.Model.Validation, but also EvteTo.Binding.OpenApi.Common.Serialization and several System namespaces. So if more than one of those namespaces supplies a ValidationResult, the compiler cannot pick one and rejects the short name. That is probably where the ambiguity comes from, and the same pattern recurs across the other models.

I considered a using-alias, like the DataContractAttribute alias one of the other models already uses. I also considered dropping imports until the short name became unique. Both keep the result depending on a file's import list, which is what went wrong in the first place. Writing EvteTo.Binding.OpenApi.Model.Validation.ValidationResult at each yield is more verbose, but it pins the type on the line that creates it, and I can apply it the same way in every model. I also want to remove the Common.Serialization using here. Nothing in this file appears to need it, though that still needs a look before I drop it. The sibling models have similar stale imports, and they should get the same clean-up and the same qualified yields.

The behaviour has to stay identical. The method is still lazy, so nothing runs until the result is enumerated. A rate is checked only when its flag is set. Exactly 999 passes and 1000 fails, and each failing rate gives its own result with unchanged message text. A test should set all four rates to 1000 and expect four results, each of the Model.Validation type and each naming its property. A second test should set all four to 999, and a third should leave them unset; both should expect no results.